The area routines check spatial references backwards or not at all. The ellipsoid area reads points as degrees of longitude and latitude, yet it refuses a geographic reference and accepts a projected one. The strip-based area routines need projected metres, but a reference that is neither geographic nor projected gets past their check and then throws. The geographic-coordinate area also must not change the caller's polygon. Each routine should return -1 for a reference it cannot use and leave its input untouched.

Today the ellipsoid area check in CalcEllipseArea rejects null, unknown, "UNKNOWN"-named and GeographicCoordinateSystemClass references. The points are then read as degrees. So a degree polygon tagged with a geographic system returns -1. The existing test only passes because it tags the degree cell with Shapes.Zone39(), a projected zone. That is the wrong way round. I will flip the last condition so the ellipsoid routine rejects anything that is an IProjectedCoordinateSystem and accepts a geographic one.

The strip routines have the opposite gap. Their checks reject null, unknown and geographic references. Any other reference is assumed to be projected. The cast to IProjectedCoordinateSystem then gives null, and reading FalseEasting throws. Adding "not IProjectedCoordinateSystem" to the rejection keeps the -1 sentinel contract in one place, so callers get "not computed" rather than an exception. I keep the explicit geographic test beside it, even though the new clause already covers it, because it reads clearly. The comments need updating to say what is rejected now.

The test changes follow from this. AreaStraightFromDegrees should give the degree cell a new GeographicCoordinateSystemClass and still expect 961620.33 from CalculateTerranArea, CalcEllipseArea and SphCGCS2000Geo, and -961620.33 from SphCGCS2000's CalcTFArea. It should also pin down that CreateCoordinateGlod().CalculateTerranArea returns exactly -1 for a metre square tagged with Zone39. For the Geo coordinate, which finds the zone and projects the shape, I want a test that the caller's polygon still has Envelope.XMin of 117 after measuring. That path probably works on the geometry in place, so it needs a look, and it should project a copy instead.